The PO line page in the field service app crashes or misbehaves in several places. When no SO status is picked, the picker's selected index can be -1, and the validation that blocks a truck PO line with an SO number then throws. The browse icons for job order, job line, category, association, phase and cost code run from a background thread, and their failures go unhandled. The quantity up and down buttons fail when the quantity holds a decimal value. Tapping these controls and saving lines should work without crashes, and errors should show up as alerts.

In the truck PO line check, the guard is `pckSOStatus.SelectedIndex != 0`, which lets -1 through. -1 is what a picker reports when nothing is selected. The code then indexes `pckSOStatus.Items[pckSOStatus.SelectedIndex]` and throws out of range. I'll require the index to be at least 0 before reading the item, so that only the `ToUpper().Contains("SO")` part is skipped. The `txtSo.Text.IsNotNullString()` half of the condition still applies when nothing is picked. That keeps the rule that an SO number blocks a truck PO line.

The tap handler wraps its switch in `System.Threading.Tasks.Task.Run(async ...)`. The browse calls inside it, `ShowJobAssocBudgetBrowse(...)`, are called without being awaited. That means page UI work and popups start off the main thread, and any exception is lost on a fire-and-forget task. I'll switch to `Device.BeginInvokeOnMainThread` and await each browse call. That gives ordered execution on the UI thread, and any fault now surfaces inside the handler. Leaving `Task.Run` and marshalling only the UI bits would scatter dispatch calls through every case, so I prefer one main-thread lambda. I'll also wrap the whole switch in a try/catch that calls `DisplayAlertMessage(ex)`, the same reporting the rest of the page uses. Awaiting only compiles if `ShowJobAssocBudgetBrowse` returns a Task. That needs a check, since it may currently be `async void`.

One thing to watch is `multiClick`. It is set to true before dispatch and reset in the close case. If an exception is caught in the middle of a case, the reset may not run. I should check whether the other cases clear it elsewhere, for example when a popup closes. Otherwise the page could stay locked after an error.

In the save path there is a `poLineData = null;` right after the transaction is saved, still inside the try. Clearing the field there is likely what causes the failures after saving: later code in the method or the page probably still reads it. I'll drop that assignment and check the other places that read `poLineData` to confirm nothing relied on it being null.

For the quantity buttons, `Convert.ToInt32(txtQuantity.Text)` throws on text like "2.5". I'll parse with the existing `ConvertToDecimal` extension, do the step on the decimal, write the decimal back to the text box, and then set `_totalQty` from it. On decrement the guard becomes `qty < 1`, so values under one don't step down and the quantity never goes negative. A value of exactly 1 steps to 0, as before. `_totalQty` stays an int, so `Convert.ToInt32` rounds it (banker's rounding). That is acceptable because the text box holds the real value. I'll need to confirm what `ConvertToDecimal` returns for empty or invalid text; probably 0, which makes increment start from 0.

Tests should cover these cases:
- validating with picker index -1, with and without SO text;
- an SO-labelled status still being rejected;
- increment and decrement on "2.5", "1", "0" and "" checking the text and `_totalQty`;
- each browse icon opening on the main thread;
- an exception thrown from a browse showing an alert rather than crashing;
- saving an edit and continuing to use the page without a null dereference.